Changing the database password fails in practice. The rebuild itself applies the new password to the file, but the call then throws, so the method reports failure and keeps the old password in memory. Later opens use the old password and can no longer open the file. A password change should report success and keep working whenever the file actually carries the new password.

Right now the method opens the database with `_Password` and calls `_db.Rebuild` with a `RebuildOptions` whose `Password` is `pass`. It sets `_Password = pass` and returns true only if that call does not throw. When the password really changes, LiteDB reopens the rebuilt file with the password the connection was opened with, and that reopen fails because the file now has the new password. So the `LiteException` comes after the work is already done. We then lose the new password and get stuck with a file we cannot open.

I don't want to assume that every exception means success. So I'll catch `LiteException` only when `_Password != pass`, then check the real state by opening the file with `pass`. Only if that open works do I assign `_Password` and return true. If the rebuild truly failed, the open with `pass` throws, the old password is kept, and the outer error handling takes over, which I still need to check. When the password is unchanged, any exception still propagates. Tests should cover three things: after a change the file opens with the new password and `_Password` is updated; a failed rebuild keeps the old password; setting the same password again still works.